The fruit box hardcodes its tuning numbers: the level it starts at and returns to, and how many chips it converts when hit. The garden box has its own hardcoded conversion count. Designers must hunt through behaviour code to change these values. Move them into the shared game constants so balancing happens in one place.

Today the fruit box sets `_level = 3` in two places: its initialisation, which also records `collectId` and `_birth`, and `Restore`, which is invoked 0.8 s after a hit and turns the level sprites back on. It also passes a bare 5 to `ChipConvertRoutine`. These are the same number written twice, so if someone edits one site and not the other, a restored box starts at a different level from a fresh one. I'll use one shared max-level constant at both sites so they stay in step. I'll also name the conversion count in the shared constants class.

The garden box also calls its conversion routine with a literal 5. I'm giving it its own constant rather than reusing the fruit box's, because the two boxes are separate mechanics that happen to share a value for now. The 0.8 s restore delay and the existing comments stay as they are. The `levelSprites` array probably has to match the max level, and that still needs a check. A test should confirm that after a hit and `Restore`, `_level` equals the max-level constant and the conversion count is the one the routine receives.